The Modbus and IEC 103 driver code converts strings to native ANSI buffers and frees them through helpers with cryptic names like mj, ri, pw, vz and ml. Nobody can tell what these calls do without digging. Give them readable, self-describing names so marshalling code is understandable and maintainable.

Right now this Modbus language-loading routine calls Module1.mj on Parent.Parent.Name and Parent.Name to get sbyte* buffers. It passes them to AModbusDll.ModbusEquipmentLanguagesLoad, then releases them with Module1.ri. The IEC 103 code does the same job through pw and vz, and the Modbus settings path goes through ml. These names say nothing about allocating an ANSI copy or freeing it, and having two pairs for what looks like the same operation invites mismatched alloc/free calls. I'll give the string pair the names ToAnsiString and FreeAnsiString everywhere. ml becomes ToAnsiPath, since it takes a path and may behave differently, which I still need to check.

Here I only swap the names and leave the order of operations alone. The buffers are still freed before the iRet check, with no try/finally added, and there is no behaviour change. Elsewhere the free calls no longer need the (void*) casts, which suggests FreeAnsiString takes sbyte* directly. Several callers pass null, so FreeAnsiString has to accept null. Every call site across the drivers needs updating, or the build breaks. I'll also check whether mj/pw and ri/vz really had the same behaviour before folding them into one pair. A test should load equipment languages and convert strings, including null inputs, and get the same results as before.